When chaining loads on a ParallelRequest in Brirezo.Services, callers must always pass a callback to LoadIndex and LoadBundleAsync, even when they only care about the combined completion. Passing an explicit null every time is noisy. Callers should be able to leave the per-item callback out.

ParallelRequest.LoadIndex takes an OnLoadedIndexDelegate and LoadBundleAsync takes a bundle path, an OnLoadedBundleDelegate and an optional error flag. Both just forward the delegate to asset.LoadIndex or asset.LoadBundleAsync, store the resulting LoadRequest (m_index or m_bundles), and return this for chaining. The point of a parallel request is usually to wait on the group, so a per-item callback is often unwanted, yet the signature makes it mandatory. I'll give both delegate parameters a default of null. For LoadBundleAsync the delegate sits before the already-optional error flag, so defaulting it keeps parameter order valid and existing calls compile unchanged.

The main thing to check is that the underlying asset load methods accept a null callback without invoking it blindly. They probably guard already, but the change touches only this file, so I need to confirm. I should also check other load methods on this class for the same pattern to keep them consistent. A test should chain LoadIndex() and LoadBundleAsync(path) with no callbacks and confirm the group completes without throwing.